The ATC instruction records use local variable names that say nothing about what they hold. In ApproachClearanceInstruction the German and English pieces of the explanation are called `str` and `content`, and the readback holds the approach phrase in `str`, so it is easy to mix up which language feeds which argument of Say. I want these locals named for what they contain, consistent with the other instruction records, without any change to the text the methods produce.

ApproachClearanceInstruction builds its readback from a local `str` holding either "approach" or the approach type followed by " approach". It then prefixes "Cleared " and adds ", Runway " plus the runway when Runway is non-blank. The explanation uses two locals. `str` holds the German fragment, which is "Radar" or the type plus "-Anflug freigegeben". `content` holds the English fragment, which is "Radar" or "Cleared " plus the type and " approach". Both are passed into Say with their runway or Piste suffixes. Nothing is wrong in the behaviour. The problem is that `str` means something different in each method, and in the explanation nothing ties `str` to German or `content` to English except the comments.

I'm renaming the readback local to `approach` and the explanation locals to `german` and `english`, so the Say call reads English first and German second by name. I'm not folding the fragments into a helper or reshaping the ternaries, because this is a naming cleanup and the "Radar" fallbacks should stay exactly as they are. The landing, takeoff, IFR clearance, taxi and frequency-change records get the same treatment, with names like `text`, `readback`, `germanStation` and `germanFreqText`. The other records may need a separate look for behaviour, but nothing in this file changes what it returns.

Tests should pin the existing output. A blank ApproachType with a blank Runway should give "Cleared approach". "ILS" with "25L" should give "Cleared ILS approach, Runway 25L". The explanation should give "Arrival: Radar" in English and "Anflug: Radar" in German for a blank type, with the runway and Piste suffixes when a runway is given.